In the fullscreen card setup, the tap recognizer fetched from the card view sits in a local named as if it belonged to the backdrop. Anyone reading the code thinks the backdrop gets wired twice. The name should say that it is the card view's tap, so the wiring reads correctly. Behaviour must not change.

In this method I fetch the UITapRecognizer from m_pBackdrop into tapRecognizer, clear its OnGestureValid listeners and attach DismissFullscreenEvent. Then I do the same for m_pCardView, but that second recognizer lives in a local called backdropTap. The name is wrong. It makes the block look like a duplicated backdrop hookup, and someone tidying up could well delete the card view wiring, which would stop a tap on the card from dismissing the fullscreen view.

I'm renaming that local to cardViewTap. I'm leaving the first local, tapRecognizer, alone, because its name isn't misleading and the change stays small. The local is scoped to this method, so nothing else refers to it. The calls don't change, and both recognizers still get RemoveAllListeners and then DismissFullscreenEvent. A test, if one exists, should still confirm that tapping either the backdrop or the card view raises the dismiss event exactly once.